The crop helper in BrilaTro.Common awaits the decoder's software bitmap into a temporary variable and then returns that variable on the next line. The extra local adds nothing. The method should return the awaited bitmap directly, with no change in behavior, so the code is easier to read.

Right now the method builds a BitmapTransform from the rectangle's Width and Height. It then calls bitmapDecoder.GetSoftwareBitmapAsync with the decoder's own pixel format and alpha mode, RespectExifOrientation and DoNotColorManage. It awaits that into a local named result and returns the local on the following line. The local has no other use, so I want to return the awaited call in one statement. This is only a cleanup. The arguments, the transform and the surrounding try with its empty catch all stay as they are.

I keep the await and don't return the task itself. The return sits inside a using-style block and a try. Returning the task unawaited could let the decoder or stream be disposed before decoding finishes, and exceptions would escape the catch. Because the return type and the exception handling don't change, nothing else in the file needs editing. Existing tests of the crop result should pass unchanged.